Sorting workload-management rules by FilterDay doesn't give chronological order. The rows are ordered by the formatted creation text, not the actual creation time, so dates come out in string order. Users expect the newest or oldest rules to appear first when sorting by date.

Right now the FilterDay branch of the orderBy switch sorts on CreatedAtFormatted. The comment above it admits the order follows the string form rather than the DateTime. Depending on the format, that string order can differ from the actual date order. Ascending and descending both have this problem. The fix is to key the FilterDay branch on CreatedAt and rewrite the comment to say the order is chronological. It would be tempting to change the format string so that it sorts correctly, but that would change what users see. Sorting on the raw timestamp is cleaner and probably also lets the database order on a real column instead of a computed string.

The same mistake appears in other services: claim reasons, claim statuses, resolutive steps, payer types, segregation rules and claim documents. Each one sorts on CreatedAtFormatted or CreatedAtDateOnlyFormatted, so each needs the same switch to CreatedAt. A test should seed rows whose formatted strings sort differently from their dates, then check both directions.